The event sink in the Xpdf print interop forwards gdiOverlay, printStatus and errorMsg events using parameters named a, b, c and so on. Someone reading or debugging it cannot tell what each value means without checking the COM interface definition. The parameters should carry descriptive names, and the redundant cast in the connection point setup should go. Behaviour must not change.

Right now the sink's three handler methods take positional parameters named a through f and pass them straight to their delegates when a delegate is set. The null check is what filters out events the sink was not registered for. I want names that say what each value is. For gdiOverlay: the device context, page number, page width and height, and horizontal and vertical DPI. For printStatus: the next, first and last page. For errorMsg: the error category, position and message. I'm taking these names from the meaning of the events, not inventing them. I should still check them against the events interface declaration so the order matches. Renaming a parameter in C# doesn't affect how COM calls the method, since the call is positional. Callers using named arguments would break, but that is unlikely for a sink invoked by COM. It is worth a quick search.

In the provider's initialisation, the value that comes out of FindConnectionPoint is already typed as IConnectionPoint, so the cast before storing it in m_ConnectionPoint does nothing. I'll drop it. The order stays the same: the field is set only after the lookup succeeds, so a failed lookup still leaves the provider uninitialised and the next add tries again. This is a cleanup with no change in behaviour, so no new test is needed beyond checking that the existing event forwarding still delivers the same values in the same order.